The crafting station computes its fast-forward gem cost with its own copy of the skip-cost formula. Other gem skips probably price time through a shared helper. Crafting should charge exactly what any other skip of the same remaining time charges, so prices can't drift apart.

Right now GetCraftingFastForwardGemCost rounds secondsRemaining up to whole minutes. It multiplies that by FMeta.GameVariables.GemSkipCostPerMinute, rounds up again, and casts to int. FMeta.GetGemSkipCost already exists, takes seconds and returns the cost, with the minutes as an out parameter. Keeping a second copy of the formula here means any later tweak to it, such as a minimum charge, a cap or a different rounding, would leave crafting priced differently from other skips. So I'm delegating to GetGemSkipCost and discarding the minutes. I'm not rewriting the shared helper to match this inline version. The playerMeta parameter stays unused, as it already is.

I still need to check what GetGemSkipCost does for zero or negative seconds and whether it rounds the same way. If it differs, crafting prices change, and that is intended. A test should pin crafting cost equal to GetGemSkipCost for values like 0, 1, 60, 61 and a large duration.